The older 3x3 splice in SpliceImage does not work end to end. When no splice templates exist yet, init should build them from the images in the crop folder and write the shape models to spliceModelPath. Nine raw images passed to SpliceNineImages should actually reach the splice step. Calls with the wrong number of images should be refused quietly: the local variant returns an empty path and the online variant returns a blank die-sized buffer, without throwing.

Today, when init finds no SpliceModel, it hands CreateSpliceModels a one-element HImage array whose only slot is null. It then reports that it is creating the models. Probably CreateSpliceModels treats any non-empty array as input tiles, so it never falls back to reading the crop folder. Passing an empty array should let it load the tiles itself. In the nine-image path, spliceInputImages is allocated to the right length and then allocated again, so it stays full of nulls. No raw image is ever cropped into it, and SpliceImages sees nothing. I replace the second allocation with a loop that crops each raw image by cropEdgeRow and cropEdgeCol against imageHeight and imageWidth. The finally blocks of the two methods that return path and resultData call Dispose on every entry of nineImages. When the count is wrong or the splice fails early, those entries can be null, which throws and hides the intended empty result. Null-conditional disposal fixes that without changing the normal path.

The test needs OpenCV. It writes eight synthetic tiles into a temporary crop folder and points both static paths there. It then asserts that init succeeds and that 1_2shape.shm now exists. Next it calls SpliceNineImages with nine tiles, which must not throw even though the pair table leaves the result empty. SpliceNineImagesLocal on a folder holding eight images must return "". SpliceNineImagesOnline with a single empty buffer must return a zeroed array of dieWidth times dieHeight bytes.